Two problems come up when importing spreadsheet files. If no file is supplied, the method reports "No hay ningún archivo para procesar." but leaves the transaction and connection open. Float columns also lose precision on large or highly precise numbers. Both need fixing.

When there is no file to process, the else branch calls generaDataSetError and returns false. By that point SqlTran and Cnn are probably already started and opened earlier in the method, so that exit leaves an open transaction and connection behind. I'll call SqlTran.Rollback() and Cnn.Close() before reporting the error, which is probably what the other error exits do, though I still need to check that both objects are initialized on this path so Rollback doesn't throw.

For tipoDeDatos.tFloat cells, the value from GetCellValue is parsed with float.Parse and turned back into a string. A float keeps only about seven significant digits, so large amounts and IDs get rounded or come out in exponent form. Parsing with double.Parse keeps about fifteen significant digits without changing the surrounding try/catch. A test should check that a value with more than seven significant digits survives unchanged, and that the missing-file path leaves the connection closed.